The settlement UI view spells out MoreMountains.Feedbacks in full for its feedback types, while MMFeedbacks next to them uses the short name. The same mix of styles runs through the other UI views. The view should read consistently with short type names, and its behavior must not change.

Right now `spineMix`, `setActiveFeedback` and the `GetComponent` call in `OnAwake` name `MMFeedbackSpineMix` and `MMFeedbackSetActive` through the full MoreMountains.Feedbacks namespace. `feedbacks` is declared as plain `MMFeedbacks`, so that namespace is probably already imported in this file. If so, I can drop the prefix with no new using directive. I should confirm the import is really there rather than assume it. I'm going with short names because the other UI views are getting the same cleanup, where each file drops the long form and some add their own using (UnityEngine.Events, VEngine, DaldeZo.VelsaTec.Model). Keeping the prefix only where a name clashes is the other style the code suggests, but nothing in this file shows a clash.

The risk is ambiguity. If another imported namespace declares a type with the same short name, the file stops compiling, so I need a clean build. The declared types stay the same, so Unity serialization of the public `spineMix` field and the prefab references should be unaffected. What to check: the project compiles, the prefab still has `spineMix` assigned, and `OnAwake` still resolves `setActiveFeedback` from the `feedbacks` GameObject.